When a map block becomes available to unlock but has no unlock trigger assigned, entering that state throws a null reference while queueing the marker-arrow target. Blocks without a trigger should reach the available-to-unlock state cleanly, and no arrow target should be queued for them.

In the method that moves a BaseMapBlock into MapState.AVAILABLE_TO_UNLOCK, the code guards the SetActive call on m_UnlockTrigger with a null check. The enqueue onto UiManager.Instance.InGameCanvas.m_MarkerArrow.ArrowTargets is not guarded, though. It dereferences m_UnlockTrigger.transform unconditionally, so a block with no trigger throws right after ChangeState. The existing comment already says this. The fix is to put the same m_UnlockTrigger != null check on the enqueue. With no trigger there is nothing for the arrow to point at, so skipping the enqueue is correct. I could wrap both statements in a single if block, but a matching one-line guard keeps the current shape.

The comment notes a second problem: the same target is queued again each time the block re-enters this state. I'm not fixing that here. I'll trim the comment so it only describes the duplicate queueing.

A test should make a block with a null m_UnlockTrigger available to unlock and check two things: no exception is thrown, and ArrowTargets is unchanged. It should also check that a block with a trigger still queues its transform.